The character-change particle code checks the game quality setting against an enum that doesn't match the quality type the project now uses, so it probably no longer compiles. It should gate the effect on the same quality enum as the rest of the game, with the same cutoff as before. The effect should still play at every setting below very-high and be skipped from very-high on.

In SCharacterChangeParticlePrefabMng, the particle entry point near the top and both ExcuteParticle and ExcuteParticleOnMulti return early when SGameSceneSingletonMng's eGameQuality is at least E_QUALITY.E_3_VERY_HIGH. The project now declares its quality levels as E_S_GAME_QUALITY (E_0_HIGHEST, E_1_LOW, E_2_MEDIUM, E_3_VERY_HIGH, DEVELOPER, with LOW aliasing E_1_LOW). eGameQuality is probably typed to that enum, so comparing it with E_QUALITY members is probably what breaks the build. I could bring the old name back as an alias or a duplicate enum. But two parallel quality enums would drift, and the die, bullet-start and damage particle managers are moving to E_S_GAME_QUALITY in the same pass. So I point all three checks here at E_S_GAME_QUALITY.E_3_VERY_HIGH and leave the threshold and the early return as they are.

The gate depends on the enum's declaration order, because it uses >=. In E_S_GAME_QUALITY, E_3_VERY_HIGH comes after the lower three values and DEVELOPER sits past it. That keeps the existing comment true: only E_3_VERY_HIGH and later values skip the effect. A test should set each quality value and confirm the particle plays for E_0_HIGHEST, E_1_LOW and E_2_MEDIUM. It should also confirm the particle is skipped for E_3_VERY_HIGH and DEVELOPER, in both the single-player and multi paths. Any other use of E_QUALITY elsewhere in the project still needs a look.